The query-engine table class gives .NET callers no way to hear about table changes. Users want to subscribe to the table, field, parameter and index change notifications with ordinary += / -= handlers, the same way they use other COM events, instead of wiring connection points by hand.

Right now the table coclass declares only extern members, such as get_RowsetWithBindingInfoEx, that forward into COM. The pieces for the event source already exist elsewhere: the _IQETableEvents sink interface, one delegate per callback, and an _IQETableEvents_EventProvider with add_/remove_ methods for each event. Nothing connects the coclass to them. I am adding an event interface marked ComEventInterface, which names the provider. I am also giving the provider explicit implementations of that interface that call its add_/remove_ methods. On the coclass, I declare TableChanged, FieldChanged, ParameterChanged and IndexChanged as extern events, so the runtime routes subscription through the provider.

I prefer this to having users build a provider themselves, which would push connection-point handling onto every caller. I still need to check whether the class declaration lists the new event interface. The provider's constructor casts its argument to IConnectionPointContainer, and that cast throws InvalidCastException if the object lacks it. No connection is made until the first handler is added. A test should cover several things. A subscribed handler must fire when a field changes. Removing it must stop further calls. Disposing must unadvise every sink and release the connection point.